When I pay a coin to repaint the car in the garage, the new colour is lost the next time the game starts, and the car goes back to its default colour. The coin is still spent, so the player pays for something that does not last. The paid colour should survive a restart. Separately, a video-reward callback should only add coins when the reward actually succeeded, and those coins should persist.

The colour button in OnGUI sets car01mat.color to RandomColour(), takes one coin and saves only "coins". Start already reads "ColorLVL" into ColorLvl when that key exists, but nothing ever writes it, and the colour itself is never stored. So on restart the material keeps whatever colour it was set up with. I'll set ColorLvl to 1 on purchase and write "ColorLVL" together with the three channels under "ColorR", "ColorG" and "ColorB". In the ColorLVL branch of Start I'll rebuild the colour from those three floats and assign it to car01mat. Alpha is left out, so the restored Color uses the default alpha from the three-argument constructor. When "ColorLVL" is missing, Start leaves the material alone.

UpdateCurrencyText currently adds currencyAwarded no matter what success is, and it never saves, so a reward can be granted on failure, and a real reward is lost on restart. I'll guard it on success and save "coins" right after adding. The test should buy a colour, read the material colour, run Start again, and assert that the colour is the same.